Several calculators use cryptic or misleading local variable names. Examples are "rr" in the chip race result projection, "fe" in the ICM chop share loop, and "jackpotBase"/"minusLines" in mystery bounty envelopes. The code is hard to follow. Rename these so that each name says what the value holds, with no change in behaviour.

In ChipRaceCalculator, the per-player projection looks up each player's round-robin chip share with TryGetValue into a local named rr. It then passes that value as the last argument to ChipRacePlayerResult. The comment above it also says "rr". A reader has to work out that rr means the round-robin chips a player receives. Players missing from roundRobinShare get the default of 0, and that fallback is the only subtle bit. I'm renaming the local to roundRobinChips and updating the comment to match, so the explanation of the fallback still reads correctly.

This is a pure rename. The lookup, the zero default and the constructor argument order stay as they are, so the results should be identical. I'm doing the same kind of rename in the ICM chop calculator (fe to equity) and in the mystery bounty service, where names like jackpotBase held the count of 4-weight envelopes. Existing tests should pass unchanged. It's worth grepping for any leftover comment that still says "rr".